The tests for the Protein Databases and Digest Rules settings pages do not build those pages. They build the inner FASTA panel and the digest-rule container themselves, pointed at a temporary folder, with arguments copied from what the pages are believed to pass. If a page passes different paths, or forwards the focus check differently, these tests still pass. The tests should drive the real pages and work where the program really keeps its databases and digest rules, then leave those places as they found them. The separate protein coverage panel test should go, because the Review plots tests already cover that panel.

At present, `ImportedFastaIsListedReadsBackWithItsHeaderRuleAndCanBeRemoved` builds a `FASTADBManagementPanel` on its own. It gives the panel a `fasta` folder, a `temp` folder and a `fasta_rules.xml` path, all under the test's own folder. The digest test does the same with a `DigestionRuleSplitContainer` over a private `data` folder and calls `container.loosingFocus()` directly. That only proves the controls work when they get those arguments. It says nothing about whether the 011 pages create them with the right folders, or whether the page passes the unsaved-changes prompt through. I want both tests to open `SearchEngine_GUI.ProteinDataBasesPage` and `DigestRuleModificationPage`, find the inner control with `Find<>`, and for the digest test to ask the page through `page.LoosingFocus()`.

The cost is that the pages use the program's real folders. These come from `getManagedFastaPath()`, `getFastaRuleDBPath()` and `getDataDirPath()`, so the tests can no longer assume a clean folder. For the FASTA test I take a listing of the managed folder first. In a `finally` I delete every file that was not in that listing, so any extra files an import creates are removed too. The rules file check then uses the real rule path. I could point the environment at a temporary folder instead, but that would again test a setup the program never uses.

Existing databases change the list checks. `Assert.Empty(databases.Items)` cannot hold any more. I record `listed`, the count before importing, and check the new entries at `listed` and `listed + 1`. This assumes the panel orders entries by import time, so new ones come last. I state that assumption in a comment, because it is the weakest point of the test. After removing the second database, I expect `listed + 1` items with "human" at `listed`. I also expect exactly one new file with `ManagedFASTAFile.FASTAFILEEXTENSION` beyond the starting listing.

For digest rules, the page saves to `DigestRules.txt` in the data folder. I read its bytes first, or null if the file does not exist. In `finally` I write the bytes back, or delete the file if it was not there before. Then I call `EnzymeManager.buildInstance(dataDir)` again. This matters because the EnzymeManager is shared with the digestion tests. If I left Glu-C in it, or left the singleton built from a changed file, those tests could fail depending on run order. The Glu-C digestion check, which expects PEPTID, KAAEPGGD and LL, stays inside the `try` so the restore runs whether it passes or fails.

The coverage test built a `ProteinCoverageCollapsiblePanel` inside a bare `RadScrollablePanel` with hand-made peptides. The main-window tests already open the panel through the Review plots and record each box's colour. I will drop the standalone test and its `Digestion.GUI` import. To keep what it checked, the main-window test should also draw the panel to a bitmap and confirm at least one pixel has `TELVOTRO_GREEN`, so the colour really reaches the image and not only the event arguments. I will point to that in the class summary.

These pages now open more WinForms windows in the same process. The main-window tests will need their background workers to report to their own window's thread and not to an earlier test's context. That is separate work on the UI thread setup there. The tests here should still show the page's real wiring, the rule chosen per import, removal with its one "Remove protein database" prompt, the two "Unsaved changes" prompts with Cancel then Yes, and folders left as they were.